Two problems show up in the calc engine's expression analysis. Formulas that use the text-concatenation operator are not checked for implicit intersection inside their operands, the way other binary operators are. Separately, checking whether a defined name refers to a workbook throws when the name has no expression. Both should work correctly.

IsAppliedImplicitIntersection switches on the expression type. For binary operators such as Divide, Exponent and Missing, it casts to BinaryOperatorExpression and recurses into _leftExpr and _rightExpr. Concat is a binary operator too, but it is not in that case group, so it probably falls through to a default branch and never looks into its operands. An expression like A1:A3&"x" therefore reports no implicit intersection even though its left operand applies one. The fix is to add Concat to the existing group, which reuses the same cast and recursion. I need to make sure Concat really is a BinaryOperatorExpression before sharing that code path.

In RefersToWorkbook, the DefinedName case dereferences GetDefinedName().Expression directly. A name that has been defined but has no expression yet, or one that is being rebuilt, makes this throw. A name with no expression cannot refer to any workbook, so returning false when it is null is the right answer. Tests should cover two things: a concat of a range reference reports implicit intersection, and RefersToWorkbook on a name whose Expression is null returns false without throwing.